A test in PayTests clicks the form's reset button after it has already checked the saved state, right before closing the form. That click does not belong to the scenario being checked and adds extra UI activity after the assertions. The test should close the form straight after its checks, and the class should end without the stray blank line.

Today the test saves, then asserts that the editable columns are {"idtJZFinish", "IsSelect"}, that no Idt_ProductOut row has idtJZFinish=1, and that txtIdtNum is empty. Only after that does it call f.btnReset.PerformClick(). Then it closes the form and checks that Modal.Messages is exactly {"保存成功！"}. The reset click happens after every state assertion, so nothing checks its effect. It is also a risk: if reset ever prompts, its message would go into Modal.Messages and break the final assertion for a reason the test is not about. I am dropping the click rather than asserting on reset, because reset behaviour probably deserves its own test. Whether one exists still needs a look.

I am also removing the blank line before End Class. The test should still pin down the same database state, the cleared txtIdtNum, and the single success message after Close.